The project carries many stale using directives for xBIM namespaces that nothing uses any more. They clutter the files and tie them to libraries they do not need. Remove them, but keep the wait cursor shown while the geometry loads outside 4D playback.

In this file the only dead import is Xbim.Presentation.Extensions; Xbim.Common, Xbim.Common.Geometry, Xbim.Ifc and Xbim.Presentation are still referenced and stay. The loading routine sets Cursor.Current to Cursors.WaitCursor when Variables.IFC_Play4D is false. It resets it to Cursors.Default in the finally block, just before geometry.EndUpdate(). The bare name Cursor is fragile here. The file also imports WPF namespaces such as System.Windows.Media.Media3D. If the class is a WPF element, Cursor probably binds to its inherited instance property, which has no Current. So while I touch the imports, I qualify it fully as System.Windows.Forms.Cursor. That pins the binding no matter what other namespaces the file pulls in. Cursors can stay short, since WaitCursor and Default come from System.Windows.Forms.

The other files get the same pruning, and each removal needs a build to prove nothing in the file still uses it. Whether the Extensions namespace brought in any extension methods this file calls still needs a look. Nothing else in the logic changes. The IFC_Play4D guard, which skips the cursor during playback because the timer runs on another thread, stays as it is. A check should confirm the wait cursor appears and is reset after a normal load and after a failed one.